The copy-to-ration wizard's create-permission check names the customer security property through the concrete `Customer` domain class. The name should come from the shared customer-id interface. This keeps the check tied to the same property name that the permission filters in other views use.

When a customer id is set (`customerId > -1`), the check calls `HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey` on `Permissions`, passing `listCustomer`. It passes `nameof(Customer.CustomerId)` as the security property, plus `EntityPermission.Create` and the `HasCustomerPermissionVersion.Customer` permission version. The string is the same either way. The trouble is that it is anchored to one concrete domain class, while the security property is really a shared concept. Similar permission calls across the frontend are being moved to the interface members `IHasCustomerId.CustomerId`, `IHasSiteId.SiteId` and `IHasTemplate.TemplateId`, so this one should follow the same convention.

I switch to `nameof(IHasCustomerId.CustomerId)` and leave every other argument unchanged. The `IHasCustomerId` namespace probably needs a using directive in this file; the other files sometimes fully qualify it, so I'll check how it resolves here. Behaviour must not change: a test should confirm that the create check still passes or fails as before for a customer with and without create permission.